The designer base types (the designer view base class, its activate event args, and the code generator mode enum) now live under one namespace, IBM.Data.Tools.GUI.Designers. Other designer views are being moved over to it. The table check-constraints view still points at the old IBM.Data.Tools.GUI location for all three. Until it is updated, the view won't compile against the consolidated types, and the table designer stays out of step with the rest of the designers. It should behave exactly as before, just resolving those types from their new home.

TableCheckConstraintsView derives from IBM.Data.Tools.GUI.IBMVSDesignerView. Its close handler, TableCheckConstraintsView_OnCloseHandler, takes an IBM.Data.Tools.GUI.IBMVSDesignerActivateEventArgs. Its component setup sets Mode on keysListWidget1 and ibmvssqlEditor1 to IBM.Data.Tools.GUI.IBMVSCodeGenerator.CodeGeneratorMode.Design. The sibling designer views already name these types under IBM.Data.Tools.GUI.Designers, including the data view, the procedure parameter widget, the authorization view, the SQL view and the script views. So the old IBM.Data.Tools.GUI names are probably no longer where these types live, and this file is one of the stragglers.

The class sits in IBM.Data.Tools.GUI.Designers.Table, so unqualified names would probably resolve through the parent namespace. I'll still keep the fully qualified form. It matches how the surrounding files write these references. The Mode assignments are in form-designer code, and the designer regenerates fully qualified names anyway. I'm only retargeting the namespace: the base class, the handler signature and the two Design mode values keep the same meaning. The handler itself still just returns.

The edge case is the close handler. Its parameter type has to match whatever delegate OnCloseHandler is declared with on the base class. If I moved the base class but not the event args type, wiring the handler would fail to compile. So all three references move together. Other views and widgets may still use the old names and need a look. The keys list and SQL editor widgets also need to accept the relocated mode enum on their Mode property. For verification, the project should build cleanly. Opening the table designer's check-constraints view should still show both widgets in Design mode, and closing it should raise no errors.